The example host's starting items are all plain materials, so nothing in the run touches an equippable item carrying a status effect. We want the starting kit to include a utility item that raises max carry weight when equipped, so that code path gets exercised at startup.

Right now Program builds one item prefab for each name in StartingItems. Each gets an ItemDrop with the name set to "$item_" plus the lowercased name, and its drop prefab set to itself. All of them are bare materials with no item type or equip effect. Code that reads m_equipStatusEffect or treats Utility items specially never sees real data in this example.

I'll add one entry, BeltStrength, and special-case it in the same loop. I'm doing it there rather than in a separate prefab builder because the loop already handles the naming and the drop wiring. For that one name I create an SE_Stats through ScriptableObject.CreateInstance, set its name and m_addMaxCarryWeight of 150, mark the item as Utility, and set it as the equip status effect. The other items stay the same. The startup test will then assert that the start log has no "[Error" entries, which should catch any failure caused by the new item.